The lava hit multiplier in Rodan's combat code is hard-coded at 1.6. Because of that, it cannot be tuned, and nothing else in the project can read it. It should come from one shared lava settings value, so balancing lava damage means changing a single place.

Right now `LavaScale` multiplies the flyby roll amount by a literal 1.6f. When awakened, it also multiplies by 1.74f. `ApplyLava` gets its amount from `LavaScale`, using the resolved Flyby roll and `RodanAwakening.IsEnhanced(attacker)`. The 1.6f is a magic number stuck inside an expression-bodied method. It can't be referenced or changed without editing this code. I'll replace it with `RodanLavaSettings.HitMultiplier`, defined elsewhere, next to the other lava tuning. For now I'm leaving the 1.74f awakened factor alone, because this request only covers the base hit multiplier.

The new setting has to default to 1.6, so current damage stays the same. I still need to check whether it is a const or a mutable static. If it can change at runtime, I should think about what a zero or negative value would do to the damage. A test should confirm that `LavaScale(x,false)` equals x times `HitMultiplier`, and that the awakened case adds the extra 1.74 factor.